Our tests for automatic dialog handling during script execution only check the id-matching helper on its own. They never show what happens when a running script actually opens a Revit task dialog. I want a test that runs real compiled script code through the execution service. It should show three things. A dialog whose id appears in `CYRETEC_AUTOCANCEL_DIALOG_IDS` is cancelled only on a whole, case-insensitive id match; wildcards and prefixes do not count. Unlisted dialogs are cancelled only when `CYRETEC_DIALOG_AUTODISMISS` is switched on. Every automatic answer is reported. Users depend on these switches to keep unattended runs from hanging.

Today `AutoCancelListMatchesWholeIdsOnly` calls `ExecDialogPolicy.ShouldAutoCancel` with a few hand-picked id and list strings: a padded, lower-cased list entry matches, while "*" and the prefix "Dialog_Revit" do not. That proves the string rule but not the wiring. Nothing checks that the environment variable is read, that the script gets the cancel result back, or that the auto-dismiss switch covers unlisted dialogs. I would rather test the behaviour users see. The test compiles a snippet that shows two dialogs, "Dialog_Revit_DocWarn" with a Cyrillic message and "Dialog_Revit", and returns both results joined by a comma. It runs that through `_service.RunAsync` and `Pump`.

With the list set to "*, Dialog, dialog_revit_docwarn", the known id should come back as Cancel. The other dialog should come back as Close, because neither "*" nor "Dialog" may match it. After also setting `CYRETEC_DIALOG_AUTODISMISS` to "yes", both should be Cancel. I subscribe to `ExecDialogGuard.DialogAnswered` and record each report's id and disposition. The exact sequence over both runs should be two "auto-cancel-known" entries for DocWarn and a single "auto-dismissed-cancel" for Dialog_Revit. That also pins down that the unlisted dialog produces no report when auto-dismiss is off.

These are process-wide environment variables and a static event. So the test must unsubscribe and reset both variables in a finally block. Otherwise a failure would leak state into other tests. I still need to check whether other tests in this area run in parallel and read the same variables.

While I'm in this file, I'm trimming the outcome-mapper test to the cases it is really about. Those are null evidence with and without success, and a rolled-back status that was claimed but not proven mapping to "CommittedUnverified". I also keep the check that a throw does not persist a terminal receipt. The assertions for the Rejected and proven-rollback cases go. Before dropping them I should confirm those outcomes are probably covered elsewhere, so the coverage isn't simply lost.